The ESX-to-Hyper-V wizard opens modal dialogs and never disposes of them. The background "connecting to VMware host" progress dialog is one, and there are others across the wizard pages. Each connect attempt, credentials prompt or directory browse leaves a form and its native window resources to wait for finalization. Over a long session with repeated retries these pile up. Every modal dialog should be released as soon as its result has been read. What the dialogs do, and the results they return, should stay exactly the same.

On the connect page, the code creates a BackgroundHyperVActionDlg and fills an ESXConnectionContext from the text boxes. It hands StartSession to the dialog through SetAction, positions the dialog and shows it modally. It then reads is_session_created from the DialogResult and reads test.is_esxi_configured afterwards. The form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and any child resources stay alive until the garbage collector gets to them. The connect attempt can be retried, so this probably accumulates.

I'll wrap the dialog's lifetime in a using block instead of calling Dispose by hand. The surrounding try/catch then still handles exceptions, and disposal happens on every path, including when ShowDialog or SetAction throws. The read of is_esxi_configured has to stay inside the block. It is read even on failure to choose the error message, and reading it before disposal keeps that behaviour. The same pattern applies to the credentials dialog in GetCredentials, which has an early return on cancel, and to the SelectFileDlg used for directory browsing. In the same pass, a few related wizard-state issues in other pages are worth fixing.

A test should check two things. Connect success and failure should still set is_session_created and is_esxi_configured as before, including when the dialog is closed. And the dialog instance should be disposed after each attempt, whatever the outcome.